When a burning object's fire goes out, the fire particle effect vanishes instantly while the shader's _InLine fade-out is still running for one second. The flames should stay visible and stop along with the fade, so extinguishing looks smooth rather than abrupt.

Right now, on the tweened path, I deactivate _onFireEffect's GameObject right away and then start _fireOutTween, which linearly fades the material's _InLine value to 1.8 over 1 s. Only the tween's OnComplete callback calls _onFireEffect.Stop(true) and clears _InLineFlag and _FolowLineFlag. Because the object is already inactive, the particles disappear before the fade even starts, and the later Stop call does nothing visible. The comment above the tween already says the particles stop only when the fade completes. The code does not match it.

The fix is to move the SetActive(false) into OnComplete, after Stop(true), and update the comment to say the object turns off there too. I'm keeping deactivation rather than relying on Stop alone, because I assume something else probably expects the object to end up inactive; that still needs a look. The early-return branch that only calls Stop stays as it is. One edge case: if _fireOutTween is killed before it completes, OnComplete never runs, so the effect object stays active. Whatever kills the tween should probably handle that. A test should check that the effect object is still active while the tween runs, and that it is stopped and inactive, with both flags at 0, once the tween completes.